The install/uninstall routine always returns true, even when the setup process it launches fails or is still running. It also moves on to the follow-up registration step without waiting. It should report failure whenever either launched step does not finish successfully, so callers can trust the result.

Right now the method builds a ProcessStartInfo with UseShellExecute and a hidden window, then fires System.Diagnostics.Process.Start and forgets about it. It then checks File.Exists on a file under MainForm.AppDirectory (or proceeds when not installing) and starts a second process the same way, then returns true. That file check can run before the first process has produced anything. Neither exit status is looked at, so true only means "launched". I'll keep the Process handles that Start returns and call WaitForExit on each. A nonzero ExitCode will make the method return false. Waiting on the first step also orders the File.Exists check after setup finishes.

I'm treating only zero as success. One open point is that Start with shell execute can return null, and I'm not handling that here. Callers will now block until both steps finish, so I should probably check whether any of them run on the UI thread. A test should pin down three outcomes: a failing first step returns false and the second never starts, a failing second step returns false, and both succeeding returns true.